When an XFP clip needs converting because it exceeds the stereo rate limit, an I/O or access error raised during that conversion is silently swallowed, and the clip goes to the device unchanged as if no conversion were needed. The failure should be reported instead, so users aren't left with clips the device can't play.

PrepareXfp wraps both the rate check (WaveAnalyzer.ExceedsStereoRateLimit) and ConvertXfp in a single try. The catch for IOException or UnauthorizedAccessException always returns WavNormalizationResult.NotNeeded. That fallback makes sense when the source can't even be analysed. But the same catch also handles errors thrown from inside ConvertXfp, so a clip we already know is over the limit goes through untouched. I want to separate those two cases without restructuring the method. I could split it into two try blocks. Instead, I record whether the check returned true before the conversion begins, and in the catch I branch on that flag.

In the conversion case I write to ErrorLog and return WavNormalizationResult.Failure("XFP", [], message). An unreadable source stays NotNeeded, as today. Exceptions of other types still propagate, as before. A test should throw an IOException during conversion of an over-limit clip and assert that the result is a failure, not NotNeeded. Callers probably need checking to confirm they surface Failure results for XFP.